The database helper class in the music player has collected clutter that makes it harder to read and maintain. Some locals are assigned and never read: a counter in the album track lookup and a path string in the time-reading loop. Several query methods build the SQL into a temporary variable only to copy it into the command. The two table-count helpers also create a command object that is never used. This clutter should be removed so each method says only what it does. Behaviour, queries and results must stay exactly the same.

This is a tidy-up of the SQLite access code, and nothing in it should change behaviour. Several methods carry leftovers. The album query keeps an int, hyouji, that is incremented on every row and never read. The loop that reads play time casts reader["path"] into read_path and then ignores it. The keyword search, year search and four-column search each build the SQL into a local called commandest and immediately assign it to command.CommandText. sql_count and the album count create a SQLiteCommand through conn.CreateCommand() that is never used, because the real work goes through a second command built from the commandest string.

The cause is probably accumulated edits rather than any design intent. My plan is to inline the strings straight into CommandText or into the SQLiteCommand constructor, and to delete the dead locals. In time_update_countup I also fold the separate declaration and assignment of count into a single initialisation from count_get(path). I drop the redundant outer parentheses around Int32.Parse in both count helpers.

One point needs care: dropping read_path is not purely cosmetic. The (string) cast throws if path is NULL, and I am removing that cast. That throw would have landed in whatever catch surrounds the loop. I expect path is always populated, since it is the key the rest of the code works from, but I should confirm that before treating this as zero-risk. Removing the unused CreateCommand results in sql_count and the album count also means one fewer command object is left undisposed, which is harmless. I keep the existing commands as they are and do not add using blocks around them, to keep the scope narrow.

I considered going further, for example wrapping every SQLiteCommand in using or merging the two near-identical count methods. The code invites both. However, they change lifetimes and structure, and this pass should stay safe to review at a glance. The dynamic fragments stay exactly as they are: key and sort are still concatenated from the fixed strings, and the keyword is still bound as a parameter with the same % wrapping. The existing comments about NULL ordering, case-insensitive LIKE and the parse-failure path on an out-of-range select still describe the code correctly, so they stay where they are. The conn.Close() in the album count is redundant inside the using, but it is harmless, so I leave it.

The image conversion helpers in the companion file get the same treatment. They call Close() on MemoryStreams that using blocks already dispose, and one stream variable named imageStream2 can simply be imageStream. Removing those explicit closes is fine because ToArray is called before the using ends. The Bitmap is also copied before its stream goes away.

For testing, I would pin down that each query returns the same rows in the same order as before. That covers the album track list with NULL tracks first, a keyword search for each select value, including an out-of-range value that should still yield an empty list, the year lookup, and the four-column search with a row matching in several columns appearing once. The counts on empty and non-empty tables should still come back as 0 and the right number. time_update_countup should still increment the stored count by exactly one.